In the main menu script, the top-left corner button opens the studio's Twitter page and shows the Twitter icon, but everything about it in the code is still named after Game Center: its texture, its rectangle and the shared size vector for the corner buttons. Anyone reading or changing the menu is misled into thinking a Game Center button exists. Please bring the naming in line with what the button actually does, without changing how the menu looks or behaves. This fits the general naming cleanup happening across the other GUI and gameplay scripts.

Today `guiMenuMain` keeps a texture `tex_butGamecenter` and a rect `r_butGamecenter`. The texture is loaded from the resource "but_levelScreen_twitter_green", and the button drawn with them calls `m_playButtonSoundType_2()` and then opens the studio's Twitter URL. The corner-button size vector, `v2_sizeButFbGc`, is set to a square of `Screen.height*0.10f` and is shared by this button and the Facebook one. So the only trace of Game Center left is in the names. The feature behind them is probably a Game Center button that was later repurposed to Twitter without anyone renaming the fields.

The fix is a straight rename. `tex_butGamecenter` becomes `tex_butTwitter`, `r_butGamecenter` becomes `r_butTwitter`, and `v2_sizeButFbGc` becomes `v2_sizeButFbTw`, so the "Gc" suffix stops implying a Game Center pairing. I considered leaving the size vector alone because it is generic sizing. But a name that still says Gc keeps the confusion alive, and "FbTw" reads naturally next to Facebook and Twitter. I also considered pulling the URL or resource name into named constants. That goes beyond a rename, so I'm keeping this to identifiers only, in the same spirit as the renames in the winner screen, promo code parser and trap detection scripts.

Nothing about layout or behaviour should move. The Twitter rect keeps its x centred at 5% of the screen width and the Facebook rect at 95%. Both keep the same y expression and the same width and height, now read from the renamed vector. The resource path, sound call and URL stay exactly as they are. The y coordinate of both corner buttons is computed from `Screen.width` rather than `Screen.height`. I'm not touching that here, but it deserves its own look afterwards rather than being folded silently into a rename.

All three fields are private, so nothing outside the class should reference them, and they aren't public serialized fields that a scene could store values for. Still, I'll search the project for the old names in case some editor script or reflection-based lookup refers to them by string. Each field is used in a few of these places: the declaration, the load routine, the size setup, the rect construction and the `GUI.Button` call in `OnGUI`. Every one of those must be updated together, or the script won't compile. The compiler is my main safety net for missing one.

To verify, I'll check that the project builds and that the main menu renders identically at a phone-width and a wider resolution. The check should pin down that the top-left button still shows the Twitter icon and keeps the same size and position, that the Facebook button in the top-right is unchanged, and that tapping the top-left button still plays the second button sound and opens the Twitter URL. Since behaviour is unchanged, a before/after screenshot comparison of the menu is the most useful evidence.